In the component that spawns prefabs, both `InstantiateAtPosition` and `InstantiatePrefab` keep the spawned object in a local called `pref`. That name reads like the `prefab` field, which is the source asset, not the clone. Anyone reading the code has to stop and check whether the position, rotation and scale changes touch the asset or the new object. I want the local in both methods to say plainly that it holds the spawned object, so the code is easier to read and review. Spawning behaviour must stay exactly the same.

Both methods start by declaring `var pref = default(GameObject)`. They assign it the result of `Instantiate(prefab)` or `Instantiate(prefab, parent)`, depending on `AtPositionWithoutParenting`, and then pass it to `Resolver.InjectGameObject`. From there they set its position, and optionally copy or randomise its rotation and scale. Each method ends by passing it to `TryAddIgnoreDamageComponent` with `ignoreDamaDamageComponents`. In every case the variable holds the freshly created clone. The name `pref` is one abbreviation away from the serialized `prefab` field, so a line like `pref.transform.localScale = ...` looks at first as if it might change the asset.

The cause is only naming, so the fix is only naming. I'll call the local `instance`. That is the usual word for what `Instantiate` returns, and it does not collide with the class name `Instantiate` or with Unity's `Instantiate` method. Before settling on it I still need to check that the class has no field or property called `instance`. Otherwise the local would quietly shadow it.

I'm not pulling the duplicated spawn-and-inject code into a helper, even though the two branches of each method, and the two methods themselves, repeat the same pattern. That would be a structural change with its own risk, and what I want here is a purely mechanical edit. It should read as obviously behaviour-neutral. For the same reason the order of statements stays as it is. That includes the `instance == null` check, which still comes after the object has been used, and the second `Resolver.InjectGameObject` call in `InstantiateAtPosition`. Renaming must not reorder anything.

The rename has to be complete inside each method. That covers the declaration, both branches, the `CopyRotation` block, the `applyRotation` block, both scale paths in `InstantiatePrefab` (the uniform one using `RandomScaleX`, and the per-axis one), the null check, the log call's neighbour, and the final `TryAddIgnoreDamageComponent` call. If I miss even one reference, compilation fails, because `pref` would no longer exist. That is a useful safety net. The local is method-scoped, so nothing outside these two methods can refer to it, and no other file needs to change.

Because `prefab` is a serialized field and the local never was, inspector data and saved scenes are unaffected. The `ContextMenu(nameof(InstantiatePrefab))` attribute refers to the method name, which stays the same, so the editor menu entry keeps working.

A test should show that nothing observable moved. Calling `InstantiateAtPosition` with a known position should give a clone at that position plus `Offset`, and with the rotation of the spawner when `CopyRotation` is set. Calling `InstantiatePrefab` with fixed random ranges should apply the expected position, rotation and scale to the clone. The prefab asset's own transform should come out unchanged, since that is exactly the confusion the old name invited.